The title job's test room plays only its looping music on enable. It has no case where a one-shot sound has no named sound and has to fall back to its own clip. We want such a chime in the room, and a test proving it plays exactly once on entry.

Today the Run room's music object has an OnEnableEventInvoker whose enableEvent calls Play on a BasicLoopPlayer. The test checks the Music channel fade: below 0.1 at the first trace and 1 by trace 150. Nothing exercises BasicOneShotPlayer. In particular, nothing covers the path where soundName is empty and fallbackClip is supposed to play. I'll add a BasicOneShotPlayer to the same object, set soundName to "" and fallbackClip to Clip("Chime", 1), and hang its Play on the same enable event. That way it fires together with the loop, with no new trigger to wire up.

In the test I'll assert that one of the first 30 level traces has an "audio" field containing "OneShot:Chime@1". That pins the fallback clip as the one that played, rather than some named lookup. The window stays loose so the exact frame doesn't matter. The existing volume assertions stay as they are. The Title doc comment also needs a line for the chime. It's worth checking separately that the oneshot doesn't repeat after the pause and resume, because this assertion only proves it shows up early.